The party edit screen can crash when the current team has no leader. In that case `charLeader` is negative, yet the code still reads the leader's entry in `charUID`. The leader mark and slot selection should simply be skipped when no leader exists, without an out-of-range error.

In both places in AS_PartyEditClass that deal with the leader, one positions LeaderSlotMark and the other sets m_CurSlot, the condition reads `ptyData.charUID[ptyData.charLeader] > 0` first and only then checks `ptyData.charLeader >= 0`. Because `&&` evaluates left to right, the array access runs before the index guard. When charLeader is negative, presumably -1 meaning "no leader", charUID is indexed out of range and throws. The later check never gets a chance to protect it.

The fix is to swap the operands in both conditions, so that short-circuiting stops before the index is used. I could nest the checks instead, but swapping is the smallest change and keeps the rest of the logic as it is. Nothing else needs touching. The only extra case I can think of is charLeader at or beyond the array length, which I probably don't need to handle if the data is consistent. A test should load a team whose charLeader is negative and confirm that neither method throws, that the leader mark isn't moved, and that m_CurSlot is left unchanged.